The logger's Output method keeps the timestamp format in a local named fileNameDateFormat, yet it only formats the time prefix of each log line and is never used for a file name. The misleading name should go, with log output left exactly as it is.

In Output, the local fileNameDateFormat holds "MM/dd/yyyy HH:mm:ss:fff" and is passed to DateTime.Now.ToString to build the prefix of each line, before the tag, message and "\r\n". Slashes and colons would not even be valid in a Windows file name. The name suggests a link to config.ConfigObject.OutputFilePath or to file rotation, and there is none. I'll rename it to timeFormat. I'm not moving the format into a shared constant or field, because it is used only here and a local keeps the change small. This fits a wider cleanup in which misleading names are being fixed and magic literals moved into named constants.

The format string and how content is built stay the same, so log lines come out byte for byte as before. Nothing outside this method refers to the local. No new test is needed, though an existing check that a line starts with a timestamp in this format should still pass.